The firmware version messages and the combo-box index lookup do needless conversions. One message turns the numeric firmware version into a string and parses it back to a double. Another explicitly converts a value that is already numeric. The index lookup converts its counter with Convert.ToByte before returning it. This is noisy and the string round trip is fragile. I want the same displayed versions and the same returned indexes, from simpler direct arithmetic.

The update prompt builds its text with Convert.ToDouble(u16_Firmwareversion.ToString()) / 100.0. That formats an unsigned 16-bit integer as text and parses it straight back. The "ist aktuell" message wraps the same field in Convert.ToDouble before dividing. Neither is needed. Dividing a ushort by the double literal 100.0 already promotes it to double, so u16_Firmwareversion / 100.0 gives the same value. It also drops the string step, whose ToString and parse use the current culture rather than the ci used for the output. That is probably harmless for a plain integer, but it has no reason to be there. The new_version line beside it already divides by 100.0 directly, so I follow that form. The surrounding check, which compares versions with % 100 and tests whether lokale_Datei exists, stays as it is.

In the lookup loop, the code compares each entry of strings with cb.Text and returns Convert.ToByte(i) on a match. Returning i alone only compiles if i's type already fits the method's return type, probably byte. I still need to check the declaration of i and the return type before I drop the call. If i is a byte, the increment wraps rather than throws after 255 entries, but a combo box list that long is unlikely. A test should pin down that the formatted strings are unchanged, for example a stored 123 shows as "v1.23", and that the lookup returns the same index for a matching entry.